Several calls in this file no longer build cleanly against the current message and notification helpers. H_Message.ShowMessage is called with a bare null for its callback, which probably no longer picks a single overload. H_Notify.AddNotify is called with a named isSinglePirateAddNotify argument followed by a positional one, which the compiler probably rejects. The file should compile again without any change in behaviour: the "no such qwest" message still shows with an "ok" button and no callback, and the ammo, artefact, upgrade and healing notifications still appear as before.

Right now the quest branch reports a missing quest with H_Message.ShowMessage and passes null as the third argument. Several other places use the same message call: the morale and full-team messages, the skills "WriteNotEnought" message, the decor lock and the tournament info. My best guess is that ShowMessage now has another overload whose third parameter is a different delegate or reference type. A bare null then fits more than one overload and the call is ambiguous. Casting it to System.Action keeps the old overload, and the old overload is what every one of these calls meant.

The AddNotify calls are a separate issue. There are five of them here: the pirate free ammo, the artefact reward, the crew upgrade, the dominion free ammo and the healed crew. Each passes isSinglePirateAddNotify: false in the third position and then a positional text string. A named argument followed by a positional one only compiles under newer language rules, and only when the name still matches the parameter in that position. I am not sure which rule the build hits here: the language version, or the parameter having been renamed. Passing false by position works either way, as long as the third parameter of AddNotify is still the bool flag. I need to check the signature to confirm that the sprite, the duration, the flag and the text still come in that order. If they do not, a positional false could bind silently to the wrong parameter.

I prefer the cast and the positional argument over renaming parameters or removing overloads in the helpers. The helpers are used across the project, and other files already get the same System.Action cast. The same kind of change appears in the network code, where RunArtefact and InitShipAsPlayer now get explicit trailing false arguments. Changing the call sites keeps the helpers' contracts as they are and keeps the edit local and mechanical.

On edge cases: the cast does not change runtime behaviour, because a null Action and an untyped null are the same value, so the message simply has no callback. The missingAmmo checks stay as they are: the pirate branch still tests != 0 and the dominion branch still tests > 0. I am only touching how arguments are passed. I also need to search the rest of the project for other ShowMessage(..., null) calls and other named isSinglePirateAddNotify calls that would break in the same way.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a quick play-through should confirm that an unknown quest id still shows the "No such qwest in events list" message with an "ok" button and nothing fires when it is dismissed. The perk, artefact, upgrade and healing actions should still show their "+N" notifications for the same durations as before (5, 7, 3 and 3.7 seconds) and in the non-single-pirate style.